A few of the game's classes still refer to two members by hash-like names that say nothing about what they are for. One is a static call on QUAREFEN_9db546c7778e90ecaac67cc7c01f66108a3cc800 that closes the HUD menu after a wait. The other is a field on the shooter's weapon that holds which slot is active when the ragdoll push check indexes the weapon's slot array. Both should carry names that say what they do, with gameplay left exactly as it is.

In this class and in the others that use them, two members are named by long opaque identifiers. The first is the static call QUAREFEN_bc74ef685ac29f2b921c0c642d88154e3d895578 on QUAREFEN_9db546c7778e90ecaac67cc7c01f66108a3cc800. It runs in the reset sequence, after one field is assigned from valueB and before QUAREFEN_2e4c6463ca3fc2b28e9b2cb328a7839f6d53cce3. Its job is to close the HUD menu, so I'm calling it CloseHudMenu. The second is QUAREFEN_ead6470aa48217b40f1ed9af0059d7d4805dc04a on the attacker's weapon. It indexes QUAREFEN_5ce0a96b32907eb4cca50c51bdf5847f0af74a3b inside the condition that decides whether the death push follows the muzzle's forward axis. It picks the current slot, so activeSlot is the better name.

This is a rename and nothing more. The call sites keep their order, their arguments and their short-circuit evaluation. The null check on the array still runs before the indexing, so no condition changes. I could add a wrapper or a property alias that keeps the old names alive. I'd rather not, because two names for the same member is exactly the confusion I'm removing. The declarations on both owning types have to be renamed, and every reference has to move with them. That covers the sibling death-handling classes and the coroutine that repeats the 3-second reset. Some of those callers go through a partial class, so I'll search the whole project for both old identifiers, and check for any reflection or serialized-name lookup that might still use the old strings.

A rename like this mainly needs a clean compile with none of the old names left. For behaviour, a test can pin down two things. A kill with a qualifying weapon and a shot time of at least 50 should still apply the push only when the active slot's entry differs from the excluded value. The reset sequence should still close the HUD menu before calling QUAREFEN_2e4c6463ca3fc2b28e9b2cb328a7839f6d53cce3.